The online test suite leaves several multiplayer behaviours uncovered, so a regression in any of them would go unnoticed. These cases need pinning down:

- A seat message that names a vessel not yet in the scene should still seat the remote player.
- A player who leaves should take his ridden mount with him and drop out of the user list.
- A passenger who leaves a shared vessel should not disturb the local player seated in it.
- A global spell should switch only on the server's answer, whether started from the panel or its key.
- Remote poses should be followed, and local moves sent.

The test class drives a scripted session through `Jouer` and `Encore` and reads back the rendered scene as text. It inspects outgoing traffic through `Envois` or `SFS2X_Connection.Connection.Sent`. The last existing test already checks the exact command sequence for the scenes flow. Nothing yet exercises several incoming-message paths that break easily:

- a seat message arriving before its vessel,
- an exit for a user who rides a mount or shares a vessel,
- the round trip of a global spell,
- the basic pose exchange.

I want behaviour tests written through the same script vocabulary (`receive`, `click`, `keys`, `seat`) rather than unit tests on individual handlers. These paths span the connection, the user manager and the scene. Asserting on the rendered output and the sent requests keeps the tests independent of how the handlers are split internally.

For the missing vessel, the assertion checks that `remote_23` ends up at a concrete position on a freshly created object. That shows the handler creates something instead of dropping the message.

For the mount, three things need checking:

- the user exists after enter,
- no "Horse (" remains in the scene after exit,
- `UserManager.GetUserById(21)` returns null afterwards.

For the shared vessel, I seat the local player in GreatShuttle and apply the server's seat confirmation. Then I seat user 21 and make him exit. LocalPlayer must stay at its seated position, and `remote_21` must disappear. The edge case is that cleaning up the leaver must not tear down the vessel he shared.

The global spell test has to pin the ordering. Clicking "Rain On" sends exactly one `GlSp` with nom=Rain, and the world must still show "Rain off". Only the server's `GlSp` echo turns it to "Rain on". After that, toggling from Options plus the r key must send the same request again.

For poses, a `Tr` for sid 7 should place `remote_7` at (1, 0, 2). Pressing up should emit a `Tr` with the local transform. The expected values x=5, z=6 depend on the starting position and step size. I will need to confirm them against the actual movement code rather than assume them.

No production code should need to change if these behaviours already hold. If a test fails, the fix belongs in the corresponding handler, not in the test.